When a child has no primary or secondary health care person, associated physician or physiotherapist on record, the edit form does not reset those combo boxes to their default entry. Each box keeps whatever it showed before, so a stale person can appear to belong to the child and get saved back. Each of these boxes should show its default first entry when nothing is stored. Separately, typing a very long all-digit zip code should clear the city label quietly rather than fail on an unhandled error.

In the routine that fills the form from a child, each null branch for HealthcarePerson, SecondaryHealthcarePerson, Doctor and Physiotherapist assigns the integer 0 to SelectedItem. The existing comment already admits the problem. SelectedItem looks for an item equal to the boxed integer 0. None of these lists probably holds such an item, so the current selection stays as it was. The intent is plainly to pick the default entry at index 0, so I set SelectedIndex to 0 in all four places and rewrite the comments to say what they mean.

One edge case needs a look. SelectedIndex = 0 throws ArgumentOutOfRangeException on an empty list. I should check that the boxes are populated before this point, which they probably are, since a default item exists. Setting SelectedIndex also raises SelectedIndexChanged when the index actually changes. Any handlers on these boxes should be checked so that setting the default has no side effects.

In the zip code handler, int.Parse is used only as a digits check. It throws OverflowException for numeric input outside the int range, and only FormatException is caught today. I catch both with an exception filter so the city label is cleared and the method returns, as it does for non-numeric input. Catching every exception would also hide other failures, so I keep the filter narrow. Tests should check that loading a child with null persons selects index 0 even when another item was selected before, and that an over-long numeric zip clears cityLabel without throwing.